The raw-edit context menu on the command editor's data grid lists Cut, Copy, Paste, Insert and Delete, but none of them does anything yet, so the bytes of a raw ("Original") command can only be changed one cell at a time. The Original-only behaviour, such as resizing the frame from the length box, the ASCII text view and enabling the length and format controls, also checks the wrong function code. Users need these menu items to work on the selected rows, and the Original-only features should apply to the raw command they are meant for.

Today CommsEditCtrl builds one CommsEditDataGridView per function and splits them on the function code. Codes above JxcSerialProtocol.FunctionCode.Original get a CellEndEdit handler that recomputes lengths, and the rest get the raw-edit context menu. The same Original comparison gates three other things: the NumericSendLen handler that calls ChangeFrameDataLength, SetEnable for the length and format controls, and the ASCII branch of the selected-text builder. The raw command probably reports FunctionCode.None rather than Original, so I am changing all four comparisons to None and keeping the `>` in the grid split. Before relying on that I still need to check that the raw command's TestCommand really carries None and that every other function sorts above it. The comments can keep saying "Original function", because that is still the user-facing name.

The context menu items OrigOrigMenuCut, OrigMenuCopy, OrigMenuPaste, OrigMenuInsert and OrigMenuDelete are created and styled in InitializeComponent, but no Click handler is attached to any of them, so each needs one wired up there. Copy can reuse GetSelectedText(" "), the same call the CRC item already makes. That gives hex bytes separated by spaces, or ASCII text when RadioAscii is checked. Clipboard.SetText rejects an empty string, so copy must do nothing when nothing is selected. Cut is simply copy followed by delete.

Paste, Insert and Delete all change the number of data bytes, so I am putting them behind one helper that takes a count of bytes to remove and a list of bytes to insert at the first selected row, or at the end when no row is selected. I could insert and remove entries in EditFrames directly through the BindingSource, but the name column comes from each frame's Info. That name probably encodes the row's position, so rows that are shifted in place would keep stale names. Instead the helper reads the current bytes with SendFrame.GetEditDatas(), splices the list, clears EditFrames, calls ChangeFrameDataLength with the new count and writes each byte back with SetEditData. Then it calls ResetBindings on ListDatas and UpdateCommsLength, so the grid and the length boxes match. I still need to confirm that GetEditDatas returns exactly the editable data bytes and that ChangeFrameDataLength rebuilds the frames from an empty list.

Paste parses the clipboard according to the view. In the ASCII view each character becomes one byte. Otherwise the text is split on spaces, tabs and line breaks, and each token is read with byte.TryParse using AllowHexSpecifier. Tokens that fail to parse are skipped rather than aborting the paste. Insert adds a single zero byte. Delete works out the first and last selected row indexes with SortedRowIndexList and removes that span. With no selection, Delete and Cut do nothing, and Paste and Insert append at the end.

The ActController2.Language import is probably no longer needed once Resources resolves from the plug-in's own properties namespace. I will drop it and make sure Resources.CalcCrcTest still compiles.

Tests should cover several cases on a raw command. Pasting "01 0a zz" before a selected row inserts 0x01 and 0x0A there and ignores "zz". Insert with no selection appends one 0x00. Delete of a selected range shrinks the frame by that many bytes, and the row names come out renumbered in order. Copy followed by Paste round-trips the bytes in both the hex and the ASCII view. Cut with nothing selected leaves the frame and the clipboard untouched. The NumericSendLen value and the enabled state of the length controls should also follow the raw function after the code change.